Stopping a recording can hang the app. The session stop closes the files and then disconnects all devices while it holds its own lock. A device callback that needs that lock blocks, and its driver never lets go. Stopping must finish reliably, and the footer must still see the last device values.

Today the stop path runs under lock(this), or something like it, and that lock is still held when it calls DeviceConnectionMgr.Instance.StopConnectiontToAllDevices(). A device callback probably enters the driver's own lock first and then waits for ours. Meanwhile StopConnectiontToAllDevices waits on that driver, so the two threads block each other. I release our monitor only around the disconnect call, inside try/finally, so it is re-taken before the unsubscribe and the rest of the method. With our lock free, the waiting callback gets in, sees the STOP state and returns, and the driver can shut down. The other obvious fix is to move the disconnect out of the locked block entirely. I avoid that because the ordering still matters: the disconnect has to come after the files close, so the footer keeps the last values. The Monitor.Exit is only valid if this code really holds the lock on `this`, so that still needs a look.

The risk is what happens while the lock is out. A callback can run in that window, so STOP has to be set before the lock is released and the callback has to check it. A second start or stop could also slip in then. A test should run the simulated ride, stop while the power meter is still sending, and check that the stop returns within a timeout and the footer holds the final values.